When system.dat is copied between the application folder and flash, the local variable names are misleading. On a fetch, the variable called "my" system.dat holds the flash path, and the "remote" one holds the local path. A comment has to explain the swap. The names should say plainly which path is the source and which is the destination, so the code reads correctly on both send and fetch.

Right now the system.dat copy builds two paths, mySysDat and remoteSysDat, and always calls FileCopyWithProgress(mySysDat, remoteSysDat). When transferData.Put is true, the names match what they hold: the application folder's copy goes to the System folder under remotePath. On a fetch, the branch puts the flash path into mySysDat and the startup path into remoteSysDat. The copy direction is right, but the names say the opposite of the contents. A comment exists only to warn about that.

I'll rename the two variables to describe their role in the copy instead of where they live: sourceSysDat and destSysDat. Each branch then assigns them in the obvious way. The call becomes FileCopyWithProgress(sourceSysDat, destSysDat), and the comment shrinks to a two-line note on direction. I'm not splitting the copy call into each branch, because a single call after the if/else keeps one copy site.

Behaviour must not change. The paths and the copy direction stay identical for both Put and fetch, and so do the status text and the exception handling. A test should check that a send copies startup-folder system.dat to remotePath\System\system.dat, and that a fetch copies the reverse.